The Welcome page does not react to the run modes the setup engine reports. When the engine sets Install, Modify, Repair or Uninstall, the page's GoodInstall and Additional* cases never match, so buttons and tooltips fall through to the defaults. Engine-reported modes should drive the page.

In InstallStateEnum, the engine values and the dialog-only states are separate members with separate numbers. GoodInstall, AdditionalInstall, AdditionalUpdate and AdditionalUninstall get implicit values after Unknown = Undefined, so a run mode the engine sets to Install or Modify can never equal them. Worse, implicit numbering after an alias can collide with engine values. I plan to make those four names aliases of Install, Modify, Repair and Uninstall. I also plan to pin Cancelled to Restart + 1 so the remaining dialog-only states start past the engine range. That holds only if Restart is the highest engine value, which still needs a look.

Aliasing has consequences. Any switch with cases for both an alias and its target will no longer compile, because they are the same value. A plain Modify start would also land in the AdditionalInstall branch that disables the buttons, so that case needs a StartupAbortedState guard. GoodInstall should share the Unknown branch, and the newer-version block check should test GoodInstall. Other switches over RunMode probably need the same review. Tests should pin the alias equalities and that no dialog-only value overlaps an engine value.